The rotating menu camera is a loose object under the scene root, so it keeps spinning and stays active after the player starts the game. It should belong to the main menu, turning only while the menu is showing and going away once Play is pressed.

Right now the test scene creates MenuCamera as a bare GRCamRotate object straight under Root. Nothing links it to the menu screen, so its life doesn't follow the menu. The existing test looks it up under Scene.Root and only checks its rotation. After ten frames the y angle should have gone up by 3 and x should still be 0. I'm moving it under the main menu object (MenuHandler's transform) as a real Camera set back from the origin, with GRCamRotate attached. Then hiding the menu should deactivate it too, and I don't have to add a separate switch-off in game code.

The test now finds the camera through Scene.MenuHandler.transform. It keeps the existing rotation checks, then sends OnClick to PlayButton, steps the loop once, and asserts the camera is no longer active in the hierarchy. That probably depends on EnterGame hiding the menu object within that step, which still needs a look. The test name says the rotation only happens while the menu shows.